The browser code wants a way to find the space or room an element sits in, with the caller choosing which comes first. It also wants to read a key's text straight from an element info. Without these, new views such as a sprinkler interference tree grouped by space cannot place elements under their space or room.

ElementInfoCS already has a static GetValueString(elementInfo, key, document). It can also fill its Space and Room through SetSpace and SetRoom. What it lacks is a short way to ask for an element's spatial container. So I am adding a static GetSpatialElement(element, roomFirst). It builds an ElementInfoCS with the second constructor argument false, probably a lighter setup, then calls SetSpace and SetRoom. It returns the space, falling back to the room, or the room first when roomFirst is set. When the element is in neither, it returns null, and callers must handle that. The new reverse-space tree shows the globalCaptionEmptyPlus caption when the space it gets from the relations is null.

I am also adding an instance GetValueString(key, document) that forwards to the static one, so callers holding an info need not pass it in. A test should check the order in both modes, the fallback when only one of space or room exists, and null when there is neither.